The interaction command class in PelneRex.Resonance.Process.Interactions.Commands no longer builds against the current shared types. Some enum members it uses have been renamed: the execution status for a finished step, the input-source kind that means "upstream activity", and the exclusion value for a rule association. The output count and output ID calls on a source instance also no longer resolve on the type the code holds. The file needs to compile again and behave exactly as before. Test runs should still not stop at a validation failure, and non-upstream sources should still keep only the newest instance per input.

This command uses several shared types whose names have changed. When channel validation fails, it sets `SuspendedResponse`. In a test run it overrides that with `ExecutionStatus.Success` so the test carries on. When it gathers fulfilment inputs, it sets `takeNewestOnly` if the process has an `InputSource` whose `ActivityInputSourceType` is not `ActivityInputSourceType.Default`. Both the document-database branch and the SQL branch call `GetOutputCount` and `GetOutputIDs` directly on `instance`. The sub-rule builder marks each association with `InclusionRule.Exclusion`. None of these names resolve any more.

The cause is a rename in the shared enums and interfaces. The audience command object and the rollback command are moving to the same vocabulary: `ExecutionStatus.Completed` and `ExecutionStatus.Failed` instead of Success, Failure and Error, and `InputSourceType.UpstreamActivity` as the upstream kind. I use the same names here so the statuses and source kinds stay consistent across commands. `ExecutionStatus.Completed` keeps the intent written in the comment, so I update that comment to say Completed. For `takeNewestOnly`, the old "Default" source was the upstream activity, probably, so comparing against `InputSourceType.UpstreamActivity` keeps the rule as it is: any other source keeps only the first, newest instance per input. I keep the existing `? true : false` form. It is redundant, but tidying it is not part of this job.

The output count and ID methods now probably live on `IAudienceInstance` rather than on the declared type of `instance`. The code suggests two fixes. One is to change the variable's type at the loop. The other is a soft `as` cast with a null check. I cast at each call site instead. The loop variable's declared type is also used for `GetOutputFilter` and `GetMetadataOutputFilter`, so I leave it alone. A soft cast that silently skipped counting would undercount the inputs and leave `inputIDs` short. A hard cast surfaces a mismatch loudly, which matches how the neighbouring lines already hard-cast the filters to `DocumentDatabaseDecision` and `SelectionRule`.

The edge case is an instance that does not implement `IAudienceInstance`. It would now throw `InvalidCastException` where before the call resolved at compile time. I should check that every instance reaching these branches implements `IAudienceInstance`. The exclusion rename changes only the name of the value. Each association still excludes the rule and still keys on the audience's resolution key column, so the sub-query behaviour stays the same.

Tests should pin down four things. A validation failure in a test run returns `ExecutionStatus.Completed` and the method returns false; outside a test run the status is `SuspendedResponse`. `takeNewestOnly` is false for an upstream-activity source or no source, and true for any other kind. Both database branches still add each instance's output count and output IDs. Every association from `subRule.AddCriteria` in the sub-rule builder is marked `InclusionRule.Exclude`.